Picking a single part in the host application leaves the property panel blank. The control only reacts when more than one item is selected. A one-item selection is stored but never displayed, so users cannot see or edit the part's properties by clicking on it. When exactly one part is selected, the panel should show that part's symbol, design requirements, model data, accessories, linked documents and linked CAD files, each in its own section and expanded. Multi-selection, an empty selection and clearing the selection should behave as they do now.

Today the SelectedObjects setter first clears varSelectedObject and stores the array. It only does real work when value.Length > 1. In that branch it scans the items to work out the part-number and plugged-port states. Each state starts empty, takes "True" or "False" from the first item that has data, and becomes "Intermediate" when a later item disagrees. From those states it decides whether the symbol grid shows ChkIncludePartList or ChkPlugPort. It then clears and collapses every grid. A one-item array skips all of this, which is why a single selected part shows nothing and SelectedObject stays Nothing.

The simplest fix is to let one-item arrays into the same branch by changing the test to value.Length > 0. The checkbox logic means as much for one part as for many, so I would rather reuse the scan than copy it into a separate single-item branch. The loop also leaves varSelectedObject holding the last item it visits. For a single item that is the part itself, so SelectedObject starts returning something useful with no extra code.

After the checkbox handling, and before the existing multi-selection code that clears and collapses the grids, I add a Length = 1 case. It hands each grid its share of the part. PropSymbolGrid gets Symbol. PropDesignReqrmentGrid gets DesignData. PropModelDataGrid gets ModelData. PropAccessoriesGrid gets Accessories. PropLinkedDocument and PropLinkedCADFiles get LinkedData.LinkedDocuments and LinkedData.LinkedGeometries. It then calls SetForSingleSelect and leaves the property with Exit Property, so the collapse code never runs. A part has no sub-system contents or nets, so those grids get nothing. I still need to confirm that SetForSingleSelect expands the sections and leaves those two grids in a sensible empty state.

These member accesses are late-bound on an Object. If a selected item has no LinkedData, or is not a part at all, the calls will probably fail at run time. I should check what the host can put into a one-item selection. An empty array does not enter the branch, since the test is > 0 and an empty array has length 0. Length 0 does not pass, so an empty array is still only stored, and Nothing still only clears SelectedObject. Multi-selection goes through the same checkbox code and still reaches the collapse path unchanged.

The documentation has to follow the new behaviour. The class summary should say that one part is shown across the grids and more than one collapses them. The comments on varSelectedObject and SelectedObject should say that any non-empty assignment leaves the last item, which for one item is the part itself. The SelectedObjects summary should describe the single, multiple, empty and Nothing cases. The reset comment in the setter should mention Nothing or empty rather than single-item. The notes on VarIncludeinPartListVisible and IncludeinPartListVisible should stop saying the checkbox is written only for multi-selections.

A test should host the control in a shown form and assign a one-element array holding a component whose ModelData has one property, "ModelCode", with the label "Model code" and the value "DCV-10". It should then find PropModelDataGrid and its inner PropGrid and check that the selected grid item has that label and value. That proves the single-item path both routes the data to the right section and leaves it visible rather than collapsed.